The Inventor Server SAT publisher never closes the document it opens for a request. The server process is meant to stay alive between requests, so every SAT export leaves another model open in it. That holds when the export succeeds, and it holds when a later step throws. Open documents build up over time, hold memory and file locks, and can interfere with later requests on the same server. The document should be closed after every SAT publishing run, whether it succeeds or fails. The server itself should still not be quit.

Right now Publishing in SatInventorServerPublisher opens the source file through InvServer.Documents.OpenWithOptions into a local declared inside the try block. It then checks the document and applies the specific settings before exporting. The constructor summary says outright that the document is not closed. The catch block wraps only the message into a new exception and rethrows. Since the variable is scoped to the try, nothing after it can reach the document. So it stays open on the long-lived server after success and after any failure past the open.

I'll move the declaration above the try, initialized to null, and assign it where the open happens. A finally block then calls Close(true) on it if it is non-null. Putting the close only at the end of the try would miss the failure paths. Putting it in the catch would miss success. The finally covers both, and it still runs after the catch rethrows. The null check covers a failure before or during OpenWithOptions, so there is nothing to close then. I'll update the summary and the inline comment to say the document is now closed. I'm leaving the catch's message-only wrapping alone. The STL and DWG server publishers have the same leak and get the same treatment.

A test should pin down three things: the document is closed after a successful export, it is also closed when a step after the open throws (the wrapped exception still surfaces), and no close is attempted when the open itself fails.